Winning a raid battle gives the player nothing: the coin, experience and friend points the raid's win reward promises are never credited. A victory should pay out the coin, exp and fp the server's raid data lists for a win.

When ScRaidMainList sets up the raid dungeon, it fills in step_reward's battle type, step type and boss id, then stores the dungeon in App.my.dungeon. It never fills step_reward.goods, so the result screen probably reads zeros for coin, exp and fp after a win. The server response already includes a "w_reward" dictionary, which the comment describes as what a win gives, as Rentglobalraid hands it. The natural fix is to read coin, exp and fp from that dictionary into step_reward.goods, right beside the other step_reward fields. This is better than working out rewards on the client, because the server remains the single source of the numbers.

Some points still need checking. I should confirm how Get behaves when "w_reward" or one of its keys is missing, since the code dereferences win_reward without a null check. I also need to make sure the battle result actually credits step_reward.goods for the RAID battle type. A test should win a raid and assert that the shown and credited coin, exp and fp match the server's w_reward.